The XML doc comments on the folder journal facts record point readers to numbered architecture decision records (ADR-0022, ADR-0024, ADR-0025). To a reader of the code, or of generated API docs, these numbers mean nothing. The comments should state the rule itself and stand on their own, so the documentation reads cleanly without sending anyone off to look up a decision record.

Several doc comments on FolderJournalFacts cite decision records by number. The summary says "Per ADR-0022 (three states) and ADR-0025 (no listable folders, no per-file scans)". The OpenState comment ends with "(ADR-0022)", PauseReason with "(ADR-0024)", and the per-account tally comment has a "(per ADR-0025)" aside. The content of each comment is already right. The only trouble is the bare numbers, which mean nothing to someone reading only the code or the IntelliSense tooltip.

I won't expand each reference into a longer explanation. The parentheticals already hold the substance ("three states", "no listable folders, no per-file scans"), so I keep those words, drop the number, and otherwise leave each sentence as it is. Where the tag carries nothing extra, as with "(ADR-0024)" on PauseReason and "(ADR-0022)" on OpenState, I delete it outright.

This is documentation only. The record's parameters, types and order stay the same, so no test is affected. Other files probably carry the same ADR citations and should get the same cleanup for consistency. A repository-wide search for "ADR-" would find them.